The automation action providers no longer resolve their types cleanly. `Event` is aliased to the `Requests` namespace, and `ActiveRule`, `RuleAction` and `InstantReminder` are ambiguous because both the automation `Infos` types and other imported namespaces define them. The providers should build again against the `Infos` model types without changing how any action behaves.

This reminder-sending provider imports several namespaces, including `Ellano.Platform.Reminders.Infos`, and aliases `Event` to `Ellano.Platform.Automation.Requests.Event`. Its `ExecuteAsync` signature takes `RuleAction` and `ActiveRule` by bare name. The automation model types seem to have been consolidated under `Ellano.Platform.Automation.Infos`. That probably leaves the bare names ambiguous or pointing at the wrong type, and `InstantReminder` may now exist in more than one imported namespace. Going by the other providers, I am moving the `Event` alias to `Infos.Event`, adding aliases for `ActiveRule` and, in this file only, `InstantReminder` from `Reminders.Infos`, and writing `Infos.RuleAction` in the signature.

I could drop some `using` directives instead. But this file needs types from many namespaces, so explicit aliases are the narrower fix and they match the sibling providers. The method body stays as it is. The signature must keep matching the provider interface, which is probably updated elsewhere, so I still need to check that. A build that resolves every provider is the main check, and an existing reminder-action test should still pass.